The Steam and C++ download routines in the updater each contain small noise that makes them harder to read. A throwaway local holds HttpMethod.Get and is used only once, and the installer file name is rewritten to use backslashes just before the file is opened. The wanted outcome is cleaner download code that creates and writes the installer exactly as before.

Both download methods follow the same pattern. They set the status label, fetch a URL through GetGHData, and build an HttpRequestMessage from a local httpMethod variable that only ever holds HttpMethod.Get. They send the request, delete any existing file at setup_name, and then open a FileStream with FileMode.CreateNew on setup_name with every '/' replaced by '\\'. The local variable adds nothing, so I'll pass HttpMethod.Get straight into the constructor. The Replace call is more questionable. The File.Exists and File.Delete checks already use setup_name unchanged, so the code is inconsistent with itself. Windows file APIs accept forward slashes as separators, so opening setup_name directly should reach the same file.

One edge case needs a look first. If setup_name can ever hold a slash that is not meant as a path separator, dropping the replace could change behaviour. So I should check how setup_name is derived before this point, most likely from the URL or response. Both methods get the identical edit so they stay in step. A test should download a small file through each routine and confirm the installer lands at the expected path, replacing any existing file. A setup_name containing forward slashes should open the same path that File.Exists and File.Delete target.